The test method names in the world tests carry leftover bookkeeping prefixes such as "Job30_", "Job36_" and "Rule_" in front of the actual behaviour description. These numbers mean nothing to anyone reading a test report or the source. They also drift out of sync, since several unrelated tests share "Job36_" and "Job38_". The same clutter exists in the mission and menu test classes. I want every test name to start with the feature it covers and read as a plain statement of behaviour. Test bodies and coverage stay exactly as they are.

The WorldTests class derives from Play. Today its test methods are named with a tracking prefix followed by the real description. Examples are Job30_BulletCamera_KillsEnemyLeavesBloodGivesCameraBack, Rule_BulletCamera_RemovesItselfWhenItsEnemyIsGone and Job39_Minimap_ArrowTurnsAndMapMovesWithPlayer. The prefix adds nothing a reader can use. Runners sort by name, so the tests group by job number instead of by feature. One job number also spans unrelated tests: Job36 covers streets, lvl9, trigger levels, lvl5, lvl10 and lvl12, and Job38 covers explosions, blood, mission props and menu rotaters. The "Rule_" ones break the pattern again. The feature word that follows each prefix already describes the test well.

My fix is simply to drop the prefix and keep the rest of each name unchanged. I considered renumbering, or putting the job number in a Trait attribute instead. That would keep some traceability, but nothing in these tests reads the numbers. Carrying them forward in another form would keep the noise without any benefit. Removing only the leading segment also keeps the remaining words, including odd spellings like 1point5s and 2point5s, so anyone searching by behaviour still finds the test.

Nothing else in the methods changes. The Theory and InlineData attributes stay, including the autoshoot bool cases, the health before/after pairs, the difficulty-to-damage table, the streets wave counts and the trigger-level rows. The parameter lists and bodies stay too, so every case still runs with the same data. This rename is purely cosmetic from the runner's point of view. It only matters to anything that filters by fully qualified test name. CI filters or scripts that match "Job" patterns would probably need a look, and I should check for them before I finish.

The sibling classes get the same treatment in the same pass. MissionTests drops its Job20 through Job29 prefixes, for example Job22_PauseStopsSoundAndHarm_ResumeRestoresThem becomes PauseStopsSoundAndHarm_ResumeRestoresThem. MenuTests drops Job01 onward. Doing all three together keeps the naming consistent across the suite, so no class is left half-migrated.

One edge case is a name collision. If two methods in a class become identical once the prefix is gone, compilation fails. In WorldTests the stripped names are all distinct. The four Job36 Lvl tests differ by level number and description, and the three BulletCamera tests differ by suffix. In MissionTests the two Job22 names also stay distinct after stripping. I'll check the remaining MenuTests names the same way. Another spot is Test_WalksWithMotorOffIntoCompleteBox, which now begins with "Test_". That is fine because it names the test level loaded by Mission(15), not a testing prefix. I'll keep it as is rather than invent a new word.

No new test is needed, since no behaviour changes. The check is that the suite compiles and reports the same number of test cases as before, theory rows included, all passing. A matching count confirms that no method was lost or merged in the rename.